When a reinforcement arrives on a mined hex and the mines destroy its whole strength, the unit stays on the map in that hex. It does not disappear as a wiped-out unit should. The mine resolution needs to take a fully destroyed arrival off the minefield, so the map matches the unit's real state and no ghost counter is left to block or mislead later play.

In AirMine, after CalcOnMap works out the loss, the code sets idx to -1 when loss equals mine_counter.Strength, and only then calls ResolveFire with that idx. The comment there says this has to come first so ResolveFire sees the counter as removed. I think that is backwards. ResolveFire probably uses idx to find the counter it should damage or remove. Handing it -1 means a total loss never reaches the real counter, and the unit stays in the hex. My fix is to record whether the loss equals the strength in a local flag before the call, pass the real idx to ResolveFire, and set idx to -1 afterwards if the flag is set. That way any caller that checks idx still sees the counter as gone. I also rewrite the comment to match.

For the test I take the single Allied reinforcement group, place it at (5,4), and set its one unit's strength to 1. I replace Misc.randd with a Random whose NextDouble always returns 0, so every roll comes out lowest and the mines hit. After Pick(0), I reset the seed. The test asserts that the mine sound plays and that no Reserve Tank Company counter remains at (5,4). The existing partial-loss test should still pass, since it only checks that the mine sound plays and that movement is not 0 after a hit.